In the editor, the avionics box readouts do not match what flight will do. A core whose guidance is not yet researched still counts toward the vessel's control capacity, so the editor hides the "no usable steering" warning that flight would show. After a volume change or a battery/hardware drag, the Total Mass readout lags until a later frame. Heater and radiation figures also ignore the box's size. The editor should show accurate figures right after each edit.

The vessel capacity loop counts a ModuleAxeAvionics core when it is not dead, guidance is enabled, it is not hibernating, and guidance is engaged. Research is never checked, so an unresearched core still adds its capacityTons. That is probably why the editor menu misses the "no usable steering" control-noise line that flight shows. Instead of adding one more clause to that condition here, I'll use the module's GuidanceActive property, which also requires research. Then this loop and any other place that asks whether guidance is active share one rule and cannot drift apart. I still need to confirm that GuidanceActive covers all four current conditions, so nothing is lost when I swap it in.

The other two problems are in the refresh pass. The editor updates a part's mass only after the frame, so the Total Mass readout computed in this pass is one edit behind. Calling part.UpdateMass() in the editor before the readouts fixes that. Outside the editor I leave mass alone. The thermal module also receives only the coefficient, so resizing the box does not change its deep-space heat loss. I'll set _thermal.area from ThermalArea() before calling SetBusThermal. Tests should check three things: the editor menu shows the no-steering warning before guidance is researched; thermalWattsDeepSpace drops after shrinking Volume to 0.3; and Total Mass reads 0.2675 at once after the drag.